The selected-voices control has two combined actions that have no test coverage: completing a voice together with submitting its local report, and sending a voice to QA together with submitting its report. Both depend on a voice that already has a local report in progress, and today's test fixture never creates one, so a regression in either path could ship unnoticed. I want tests that set up a voice with a fresh local report, check that each menu entry is visible, run the action, and confirm that the voice leaves the grid, that the local report is gone, and that the voice reaches the expected state.

At present the fixture sets `Managers.ReportManager.LocalReports.ReportDirectory` in the per-test `SetUp`, then builds a form holding a `UsrCtrlSelectedVoices`. Nothing starts the report manager or the trans-account manager, and no Word controller is assigned. Because of that, none of the tests can create a real local report, and the complete-and-submit and send-to-QA-and-submit paths, which both need a report attached to the voice, go untested.

To create a local report I need working managers. I'm moving the report-directory assignment into a `[TestFixtureSetUp]` override that calls the base first and then sets the directory under `TemporaryDirectory`. After that it assigns a Word controller from `WordControllerFactory.getWordController()` and starts `TransAccountManager` and `ReportManager`. Starting managers is fixture-wide state, and doing it once avoids restarting services before every test, which is probably not idempotent. The directory has to be set before `ReportManager.Start()`, so it belongs in fixture setup now and should not stay in `SetUp`. I should check that the base class exposes a virtual `TestFixtureSetUp` and that `TemporaryDirectory` is already valid by the time it runs.

For the setup helper I take the voice's trans account, fetch its templates by calling `DoCall()` synchronously on the `AsynchRequestHandlerGetTemplates`, and build a `SuperReport` around a `ReportEx` that carries the account, voice, dictating physician and a patient built from the voice's MRN. I then create the local report from the first template's filename through `CreateLocalReport(...).DoCall()`. This assumes the test account has at least one template; if it has none, indexing `Result[0]` throws, and that points at the test data, not the control. Creating the report changes the grid asynchronously, so I wait until the row can be selected again and the grid holds more data rows than `VoiceManager.SelectedView.Count`. That extra row is most likely the report shown alongside the voice.

Each test then asserts that the relevant menu is visible and runs the action on the control. It waits until the voice no longer shows in the grid, then checks that `LocalReports` no longer contains the report. For complete-and-submit it checks the voice status is `Completed`. For send-to-QA it checks `VoiceManager.QAView` contains the voice. Together these pin down both the gating (menu visibility) and the three effects that matter: the voice disappears from the selected view, the report is submitted and removed locally, and the voice ends up in the right state. Because of the wait-based checks, the tests tolerate asynchronous completion and don't rely on timing.

Other changes: the file needs using directives for the Word controller, report entities and trans-account entities. The control may also need `IsCompleteAndSubmitMenuVisible`, `IsSendVoiceAndSubmitReportToQAMenuVisible`, `CompleteAndSubmitReports` and `SendVoiceAndSubmitReportToQA` exposed so tests can reach them. I still need to look at whether those are accessible today.